Monster hit combo counts stop working after any pause. Once more than one second passes between a monster's hits, every later hit is counted as 1, even when hits follow in quick succession. This affects both the overall combo count and the per-attack count. After a gap, the next hit should start a fresh combo, so hits within a second of it build the count again.

In MonWeaponControl, each hit compares Time.time with monStats.DoHitLastTime and with MonAtk[actCurrent_Key].DoHitLastime. Within one second it increments the count, and that branch probably refreshes the timestamp. When the gap is longer, the else branch resets DoHitCount to 1 but leaves the old timestamp, as the existing comment admits. The next hit therefore still measures against a stale time and falls into the reset branch again. Once a gap happens, the count is stuck at 1 and a combo can never rebuild.

The fix is to stamp the current Time.time in each else branch alongside the reset. The reset hit then becomes the anchor for the next combo. I could instead move the timestamp update after the if/else so every hit refreshes it. But the increment branch is probably already correct, so the smaller change keeps the same structure. The same pattern appears in two hit-handling paths in this class, each with a global and a per-attack counter, so four else branches need the update. The per-attack field is spelled DoHitLastime, and I keep that spelling rather than rename it across the project. A test should land a hit, wait more than one second, then land two hits less than a second apart, and expect DoHitCount to be 2 for both the global and the per-attack counter.